Recurrences can't express the common "every day / on chosen week days / on a chosen week day of chosen months, at a fixed local time" schedules. Passing -1 as the occurrence count, meant as "no limit", schedules nothing. Both should work.

The scheduling loop runs while occurrences == 0 or occurrence < occurrences. With -1, the check 0 < -1 fails at once, so no occurrence is ever produced. I'll treat -1 as unbounded, the same as 0, instead of rejecting it, because callers probably already pass it meaning "forever". For the new daily, weekly and monthly recurrences, I want one protected static helper in the base class. It converts now to local time, then walks forward day by day from that date. It returns the first day plus timeOfDay that is strictly after local now on a day the occursOn predicate accepts.

Each subclass then only supplies its day test, and the "strictly after" and local-time rules live in one place. The helper loops with no bound. The constructors must therefore reject an empty week-day or month set, and any time of day outside [0, 1 day), so that some day always matches. Tests should pin down four things:
- A time equal to now rolls to the next matching day.
- A count of -1 keeps producing occurrences.
- Weekly schedules skip unlisted days.
- Monthly schedules handle Last and AnyWeekDays.